The generated C# for string-keyed indexers does not compile in some cases. When the generated indexer overrides a base indexer, it still carries the indexer-name attribute, which C# rejects on an override. When the first property registered has no setter, the setter has no fallback body, so later settable properties end up with an incomplete setter. The generated code needs to compile in both cases.

This code builds a CodeDOM indexer with a string "name" parameter. It always attaches the indexerName attribute and adds it to the type. For the getter it adds either a fallback to base[name] or a throw. The setter only gets the matching fallback, either base[name] = value or the throw, when the current property has a setter. C# forbids the IndexerName attribute on an override, because an override inherits the name of the indexer it overrides. So when attributesIndexer carries MemberAttributes.Override, the output cannot compile. I'll leave the attribute off in that case. I'll check the flag with HasFlag and not compare the whole access mask.

For the setter, properties added later insert their checks in front of the existing statements and rely on a fallback at the end. If the first property is read-only, that tail is missing. I'll always emit the fallback, whether it is base assignment or the throw, so the setter ends correctly no matter what order the properties come in. Elsewhere, the GraphQL Equals and GetHashCode members are changing from Override to Final. I still need to check how those interact with this code. Tests should cover two things: an overriding indexer is emitted without the attribute, and a read-only first property still gets a setter fallback, for both the base-fallback branch and the throw branch.